The Number Styles and Background Styles submenus build their items, but choosing one does not reliably change the look of the board. Each place in these menus needs a click handler under its own expected name, and today those handlers are missing, so a style can appear in the menu without taking effect. Every style item, in either submenu and in any of its thirty places, should switch the skin exactly as the existing skin change does. Players need these choices to work, and the menu setup should find a handler for every item it creates.

This partial class of SuDokuC already holds form-level event code; the block just before where I will work clears ProgFlags.DeactivateCausedByMessageBox. Nothing in it answers a click on a number-style or background-style item. ChangeSkin exists somewhere in the project and takes the usual sender and EventArgs, so it can work out from the sender which item was picked. What is missing is a handler under the expected name for each style place, one that leads to it.

The cause, as I read it, is the way the style items are set up: SetupMenu creates up to thirty items per style menu and probably connects each to a handler named for its place, mnuNumberStylesN_Click and mnuBackgroundStylesN_Click. I still need to check exactly how SetupMenu resolves those names, whether through Handles clauses, AddressOf, or a lookup by name. Either way, a missing name means the item cannot be wired, so the fix is to supply the names.

I could try one shared handler and change SetupMenu to point every item at it, and that would be shorter. But the menu code evidently expects one handler per place, and changing that contract means touching menu construction I would rather leave as it is. So I add sixty small Private Subs, thirty for numbers and thirty for backgrounds, each doing nothing but calling ChangeSkin(sender, e). Passing the sender through unchanged matters: ChangeSkin has to tell which item was clicked, and the handler adds no logic of its own that could differ between places. A short comment above the block says these are the handlers SetupMenu gives the style items, one for each place, so nobody prunes them as dead code.

For edge cases, the count of thirty is the upper bound I am covering. If fewer styles are installed, the extra handlers are never wired and do no harm. If SetupMenu ever makes more than thirty places, items beyond the thirtieth would have no handler, so I should check its loop bound against thirty. The handlers are Private, which is fine if SetupMenu wires them from inside the class. A lookup by reflection, though, would need to search non-public instance methods, and I need to look at that too. I also need to be sure no other partial of SuDokuC already declares a method with one of these names, or the build will fail on duplicates.

Nothing else in the form has to change for this. The toolbar work nearby, the Wizard and hint buttons and the drawn crosses for DrawX, is separate, although the new HintTests show the project drives menus with MenuItem.PerformClick and reads private fields through GetValue. That same style suits tests here.

A test should open the form, find a number-style item and a background-style item built by SetupMenu, call PerformClick on each, and check that the skin state ChangeSkin updates now reflects the chosen item. It should also check that every place from 1 to 30 in both menus has its handler name present on SuDokuC, so a later rename or a missing number is caught rather than silently leaving a style dead.